The surface-snapping helper `SetTransformOnGroundWallCeiling` is currently called unqualified from the back-flip grenade controller and from other wear-item and weapon controllers, as if it were inherited. That ties every caller to where the helper happens to be reachable. Each call should clearly point at the shared tool helper so the snapping behaviour stays the same everywhere.

In the back-flip grenade controller, `SetTransformOnGroundWallCeiling(ec_Grenade.transform, other)` is called with no qualifier in three places. The first is the ground-type enter path, before the explosion is placed at the top of the hit collider's bounds. The second is the wall enter path. The third is the stay callback that keeps the grenade pressed against ground, through-ground, slope or wall surfaces. Because the call is unqualified, it is found through `PlayerWearItemController` or some other ambient scope. This spreads in parallel: the serial, slime and roll grenade controllers, backtracking teleport and icefield lance are all being moved to `ToolExpand.`-qualified calls. So the helper probably lives on `ToolExpand` and should be reached there directly.

I'm qualifying every call site as `ToolExpand.SetTransformOnGroundWallCeiling`. I considered a `using static ToolExpand` instead, but a fully qualified name is explicit and matches the sibling files, including roll, which adds the using and still qualifies its calls. The arguments stay as they are, so snapping and explosion placement don't change. This file only needs to compile once the call no longer resolves through the base class. A quick play check should confirm grenades still stick to walls and floors and still explode at the surface top.